Each CharacterPortrait copies the materials of its nine part images so it can tint them independently. Those copies are never freed, so every portrait that is created and then destroyed leaves its materials behind. Spawning and removing portraits repeatedly steadily grows memory.

In setup, CharacterPortrait replaces each image's shared material with its own copy made by UnityEngine.Object.Instantiate. That covers head, hair, beard, eyebrows, features, nose, glasses, eyes and mouth, and the mouth is visibly done this way. A Material created with Instantiate is a standalone asset that Unity does not clean up when the owning GameObject goes away. Each destroyed portrait therefore orphans nine materials until something like an unload of unused assets runs. The same ownership problem shows up elsewhere in the project with downloaded audio clips and event subscriptions, and I'm handling it consistently there too.

The fix is an OnDestroy that calls Destroy on each image's material. The image field holds the instance we created, so only our copies are destroyed, never the shared asset. I list all nine parts explicitly to match the setup code. An edge case is an image field left unassigned, which would throw. The awake code already dereferences every field, so that would fail earlier anyway. A test should spawn and destroy portraits and check that the material count returns to its baseline.